Checking "post with Facebook" in the new-comment form currently does nothing: the comment is stored, but the Facebook form never opens for it. It should open with that comment's text and a picture of the 3D view, exactly as when the comment is chosen in the send list. There is also a problem with the send list itself. After it has been sent or closed, the next list the viewer opens should still show the same comments. It should also work in the plan-only view, where the 3D view is hidden. Sharing should behave the same from every entry point.

Today `SendBtn_Click` in the comment list does everything inline. It walks `_listPanel.Controls` and keeps the `CommentInfoCrl` rows whose `m_EnableShowComment` is set. It turns them into `PostData` using `TargetInfo.dTitleName` and the row fields. It captures `_3dView` as an RGBA bitmap and shows either `FacebookForm` or `MailForm` modally with `this` as owner, then calls `Close()`. The viewer also needs this path, to post a freshly stored comment when the new-comment form's Facebook box is checked. Right now the path is locked inside an instance event handler of a form that lists rows.

I want to lift the body into an internal static `Send(owner, view, target, place, comments)`. The click handler keeps only the UI work. It gathers the chosen rows, returns early when there are none, calls `Send`, then closes. The alternative would be for the viewer to build a hidden `CommentListForm`, tick one row and click its button. That drags in a panel, the re-parenting of the viewer's rows, and a `Close()` that means nothing there. Passing the owner explicitly lets the viewer hand in its hosting form, which is probably `(Form)this.Tag`. The target and the place are passed in the same explicit way. `Send` then has no dependence on list state. I keep the empty check and `Close()` out of `Send`. The viewer passes exactly one comment, which it found by id in `m_CommentInfoList`.

The second issue is ownership of the rows. The rows placed in `_listPanel` are the 3D view's own `CommentInfoCrl` objects, not copies. When the list form is disposed, WinForms disposes its child controls, so the viewer's rows die with it. The next list, or the viewer itself, then works on disposed controls. I'll override `Dispose(bool)` so that, when disposing, it calls `_listPanel.Controls.Clear()` before the base call. `Clear` removes the rows without disposing them. Because the clearing sits in `Dispose`, it also covers the paths that don't go through the send button, such as the list closing after a click in the 3D view.

Other pieces follow. The viewer's bitmap capture must cope with a 3D view that is 0 px wide in the plan-only modes. In that case it should fall back to the parent's size, or mail from the plan view carries an empty picture. The new-comment form should open with `ShowDialog` and be disposed afterwards. Under Mono, a modeless form loses the keyboard to the viewer once a dialog over it has closed. After storing the comment, the viewer calls the new Facebook posting path when `m_PostWithFbChecked` is set.

Tests should pin down several outcomes. A new comment posted with Facebook checked appears in a `facebook_*.txt` in the outbox. Without the box, no outbox is created at all. In the sharing test, one comment goes to Facebook from the list. Then a click in the 3D view and a switch to the plan view follow. Another comment mailed from a fresh list must land in a mail text, with exactly one `mail_*.bmp`. That proves the rows survived and the hidden view was still captured.